SubscriptionModel still has a constructor that builds itself from a welderiaSubscription, and it pulls in the HostService namespace to do so. The model layer should stop depending on that service-side mapping, and the related view model and device watcher should drop their construction logic too.

Right now the SubscriptionModel constructor takes a welderiaSubscription. It assigns a fresh Guid to GuidID and copies OrderNumber, eService, eRegion (into ePriceRegion), ServiceOrder and DatabasePath (into RootPath). Only that constructor probably needs the HostService import. SubscriptionViewModel's constructor only stores the model. DevicesStateChangedDectection's constructor creates a ManagementEventWatcher on a Win32_DeviceChangeEvent WQL query. I am removing all three constructors and the HostService import, so none of these classes depends on service types to be built.

The catch is that these properties have private setters. Once the constructors are gone, GuidID, OrderNumber, Model and USBManagementEventWatcher stay at their defaults unless something else inside each class sets them. I still need to check that, and a null watcher or an empty Guid would be a real regression. Every call site that uses these constructors has to change along with them. A test should confirm the solution builds with no remaining constructor calls, and that subscriptions and device watching still get their values from wherever they are now set.